The document list shows only the name; the other columns (type, size, date, path) stay empty. The list should show type, size, creation date and title for each document, so users can tell documents apart without opening them.

GetDocumentColumnHeaders builds the document list columns as colName, colType, colSize, colModifyDate and colPath. The code that fills the list probably looks up each subitem by column Name and matches it to a document property (a TableField). None of those names match a property, so every column after the name stays empty. I could add a separate mapping from column to property, but the simpler fix is to name each column after the property it shows: DocumentType, Size, CreateDate and Title. I keep colName because the name is filled in as the first column by its own path.

This changes what users see. Modify date and path become creation date and title, because those are the properties available, so the header texts and the summary comment need updating too. I still need to check that the filling code really matches by Name and that these property names are spelled exactly the same there. A test should load a document and check that each of the four columns shows the value of its property.